The generated `On.HookEvents.Terraria` hook classes do not compile when a namespace or type called `System` can be reached from inside that namespace. Member lookups in the event accessors spell out `System.Reflection.BindingFlags` and `System.IntPtr`. C# then binds `System` to the nearer symbol, so every constructor, `Invoke`, `BeginInvoke` and `EndInvoke` hook fails to build. The generated references should always resolve to the framework types, whatever names the consuming project or the hooked assembly declares. Attaching and detaching hooks must keep working exactly as before.

Every hook event here has an add and a remove accessor. Each one builds a reflection lookup and hands the result to `HookEndpointManager.Add` or `HookEndpointManager.Remove`. For the event-args constructor, `hook_ctor` calls `GetConstructor` with Public | NonPublic | Instance flags and an empty `Type[]`. On the nested `OriginalMethodDelegate`, the constructor lookup passes `object` and `System.IntPtr`. `Invoke` takes no types. `BeginInvoke` takes `AsyncCallback` and `object`, and `EndInvoke` takes `IAsyncResult`. The flags are written as `System.Reflection.BindingFlags.X` three times per call.

The problem is C# name lookup. The code sits in `namespace On.HookEvents.Terraria`, so a bare `System` is searched first through the enclosing namespaces and their members, and only then through the global namespace. If any of those scopes holds something named `System`, the qualified names bind to it instead of the framework. The likely source is a `System` namespace or type declared somewhere under `On`, `On.HookEvents`, `On.HookEvents.Terraria`, or an imported scope. The references then fail to compile. Because this code is generated for every hooked member, one clash breaks the whole output rather than a single file.

The fix is to prefix those references with `global::`, giving `global::System.Reflection.BindingFlags` and `global::System.IntPtr`. The typeof targets are already written that way, for example `global::HookEvents.Terraria.Program...`, so this follows a convention the generator already uses. I could rename or alias the clashing symbol instead. But I don't control what the hooked assembly or its consumers declare, and a using alias would not help against a nearer member of an enclosing namespace. `global::` is the only spelling that cannot be captured.

The edit has to be the same in add and remove. The comments say remove must look up the same member as add, and qualifying the names does not change which member is found. The flags and parameter lists stay as they are. The sibling generated files need the same treatment: the Projectile and WorldGen hook files, including the spots that write `System.Type[]` and `typeof(System.Object)`. The real fix probably belongs in the generator template, so every emitted file picks it up at once.

Some simple names are left unqualified: `Type`, `object`, `AsyncCallback` and `IAsyncResult` in this file, and `typeof(IntPtr)` in the WorldGen file. `object` is a keyword and cannot be captured. The others resolve through using directives. A same-named type in an enclosing namespace would take precedence over those imports, so it is a similar but separate risk. It still needs a look, but it is not the `System`-prefix failure I am fixing now.

For testing, I would compile the generated hooks next to a deliberately declared `namespace On.HookEvents.Terraria.System`, or an `On.System`, and confirm the build succeeds. At runtime, a test should subscribe and then unsubscribe the same handler on `hook_ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`. It should check that each lookup returns a non-null member and that removal really detaches the hook. That pins down that qualifying the names left member resolution unchanged.